The test harness cannot yet exercise LastWords end to end. The test keys are off by default, the spirit prefab loads blank, and tests have no simple way to press a key or build a message payload. Tests should cover speaking, refusals and settings cleanup.

Today the harness only hooks the log, points Paths.ConfigPath at the test folder and calls Chainloader.Start. LastWords reads "Test keys" once at load, and its own description says the setting takes effect after a restart. So the config file has to exist with that entry on before the chainloader runs, the way a tester would set it by hand. I also put an orphaned [Old] Gone entry in the same file. The settings test can then check that each entry is bound once and that the reflection-based cleanup drops entries that are no longer bound. The spirit bundle is a blank placeholder, so the prefab filler has to be registered before Chainloader.Start for its OnLoad hook to catch the asset. The standalone host program needs that same registration.

I also need two small helpers. Press should press a key and then run one frame so the plugin's Update sees it. Bytes should build a payload through a FastBufferWriter that is disposed after use, so that tests can feed Request messages straight into Messages.Receive. Tests should pin down the request flow from a client and on the host, the HUD line, and the settings cleanup.